AudioDevice's members have misleading names. Prefix actually holds the device's display name, and IsSuffixed actually records whether the device is active. Anyone reading or extending the device-listing code has to reverse-engineer that. Please give these members names that say what they hold, with no change in behaviour.

Today AudioDevice stores a string in prefix and a flag in isSuffixed, exposed as Prefix and IsSuffixed. ToString concatenates Prefix with either an empty string (when IsSuffixed is true) or a suffix from Module.q. The callers show what these really mean. AudioDeviceNotifier fills Prefix from device.FriendlyName and sets IsSuffixed from device.State == DeviceState.Active. The default entries get "Default" or "(default)" and are always marked true. So the names describe how ToString uses the values rather than what they are. I rename the field and property to name/Name and isActive/IsActive and update the ToString comment to match.

This is a rename only. The label text, the sort order and the handling in OnDeviceStateChanged all stay as they are. Every object initializer and assignment in MainForm and AudioDeviceNotifier has to follow, including the doc comments that mention the old names. Other files probably reference these properties too, so I need to search the whole project, including data bindings or DisplayMember strings that name properties by text and would fail silently. A test should pin ToString: the output is unchanged for an active device and for an inactive one.